In the settings menu code, several local variables have meaningless generic names. One is the array built when a custom menu appends "Custom" to its contents, and another is the HUD checkbox state. Rename them so each name says what the value holds and the logic is easier to follow.

When a menu is custom, the constructor builds an array one longer than contents. It copies each entry across, puts "Custom" at the last index, and assigns the result to this.Contents. The local holding that array is just called "array", which says nothing about what it is. A name like contentsWithCustom states what it holds and matches the comment above it. The loop bound, the last-index check and the assignment all read the same variable, so all of them must be renamed together, or the code won't compile.

This is a pure rename, and behaviour stays the same. The length is still contents.Length + 1, and "Custom" still lands at the final index. In a sibling control, the HUD item handler's boolean "flag" gets the same treatment and becomes isOn. Any existing test that checks that a custom menu's Contents ends with "Custom" and has one more entry than the input should keep passing unchanged.